On a terminal whose regional settings use a decimal comma, such as Spanish, the PSCG frames break. The speed and setpoint sent to the section module are written as "12,5", which adds a field to the comma-separated frame. Incoming decimal values such as litres per metre and litres per hectare are also read with the wrong separator. Frames must always use a decimal point, in both directions, whatever culture the machine runs under.

The send paths in SendMsnToSyncroAuto and the manual variant build "$PSCG,02,…" with Speed.ToString("F1") and SetpointLxHa.ToString("F1"). Both use the thread's current culture. Under es-ES, 12.5 becomes "12,5", which splits into two fields and shifts everything after it. A comment there already describes this hazard. On receive, Convert.ToSingle(DataSplit[n]) also follows the current culture. It probably misreads "12.5" under es-ES, either as 125 or as a parse failure caught by the surrounding try/catch. The same applies to the InfoMain values (Ha, Tn, Time) and to the InfoTestReceived fields. The fix is to pass CultureInfo.InvariantCulture at every formatting and parsing call in this protocol code and to reword the comment. I could instead set the thread culture globally at startup. That would also change how numbers appear in the UI, though, and the protocol should not depend on process-wide state.

Tests need a small helper that runs an action under es-ES and restores the previous culture in a finally block, so other tests are unaffected. The send test then checks that the frame under Spanish culture still reads "12.5,80.0" with the expected field count. The receive test parses "PSCG,00,02,07,12.5,80.0,03E8," under es-ES and asserts that LxM is 12.5 and LxHa is 80. That catches a silent misread rather than only an exception.